The hand history popup opened from a game table shows none of the hands the player has just played at that table. Players should see the hands from the current table session, newest first, each carrying its hand number. The popup should also get the table's game id, blinds and tourney details, so it can show those hands in the right context.

This partial class of the game table keeps only a single CurrentHandDeatials, a LastHandDetailsList. It is replaced each time the player's hole cards arrive, so earlier hands are lost. The HANDHISTORY action then pushes ObjPlayerHandHistory without giving it any data from this table. I want a per-table collection of hands. When a new hand's cards are dealt, I stamp it with objGameTablesViewModel.HandNumber and insert it at index 0, so the newest hand comes first. The entry is the same object that later gets MyCard1 and MyCard4, so the stored item probably fills in as the hand progresses. The field is an ObservableCollection, created at declaration so it is never null on the first hand.

In the other partial file, the menu handler copies the collection into the popup's objHandHistoryList as an ObservableCollection<dynamic>. It also sets HandGameId, Blinds, TourneyId and IsTourney just before pushing. Copying means that hands dealt while the popup is open do not change what it shows. A test should open history after two hands and check that both appear, newest first, with correct hand numbers. It should also check that history opens with an empty list before any hand.